In the code that saves offline DTC reads, the serialized JSON is held in a variable named `deseri`. The name suggests deserialization, which misleads anyone reading the save path. The variable should be named for what it holds, and behaviour must not change.

Both branches of the save logic end the same way. One branch runs when `create_record` is empty. The other first deserializes the existing `List<OfflineDtcModel>`. Each then adds `local_dtc_model`, serializes `model` with `JsonConvert.SerializeObject`, and passes the string to `SaveData("LocalDtcRead", ...)`. The local holding that string is called `deseri`. That name is backwards, because the value is the output of serialization and not of deserializing. I'll rename it to `content` in both branches, since it is the content being written to the local file.

I could fold the two branches into one, because they only differ in whether `model` is loaded first. I'm keeping this to a rename so there is no behavioural risk. The renames in the DTC-reading code in another file (`subModels`, `emsResponse`, `iecuResponse`) follow the same idea. Each local stays scoped to its own block, so nothing else needs to change. The key and the JSON written are identical, so any existing save test should pass unchanged.